The report has two display bugs. In the per-event table, the start and stop level cells turn light pink whenever the level exceeds the weight limit. That happens even for vehicles that have no limit configured, so almost every row gets flagged. In the summary table, the idle-time column and the idle-time total both show movement time instead of idle time. I want the highlight to appear only when a real limit is set, and the idle figures to be correct.

In the per-event loop, each row compares full_list[i].stop_level and start_level against maxWeight. When a value is greater, it paints cells[5] or cells[1] with Color.LightPink. When no limit is configured, maxWeight is probably 0, and then any positive level counts as "over", so the pink becomes noise. I treat a non-positive maxWeight as "no limit" and require maxWeight > 0 before either comparison. I prefer this to changing how maxWeight is produced, because other code may rely on its current value. The overWeight value that goes into the row also derives from maxWeight, and I still need to check whether it shows something misleading when there is no limit.

In the summary section, the row's column before timeWork is meant to be idle time, and the totals add it into in_total_idle_time. Both places currently use timeMove. I switch both to timeIdle, so the cell and the running total agree. I need to confirm that timeIdle is computed correctly per group upstream. Meanwhile in_total_move_time keeps accumulating timeWork. I leave that unchanged here, but it deserves a look. A test should cover three things. A vehicle with maxWeight 0 gets no pink cells. Levels above a positive limit still do. The idle column and its total equal the idle duration, not the moving duration.